The team screen's two tabs do not keep their own plants and saves apart. On the team tab, plants on the property platforms can still be dragged, and team moves can be saved through the platforms' save. Each tab should handle only its own plants and save through its own control, so edits cannot leak between tabs.

The battle test that closes the guide currently drags p2 into a team cell and then taps OnSaveProperty on m_managePlantProperty. That only works because the platforms' save also sends the team arrangement. Once each tab owns its own plants and its own save, that tap no longer belongs on the team tab. So the test should save the way the team tab does, by tapping OnConfirmArrayClicked on the Team layer. It should still expect exactly one ResetFightProArrayReq, with the wait finished, before the guide model is gone and the layer exits.

I would rather move the test to the team layer's confirm than keep a shared save path just to keep it green. In the plant tests, GameRun.Drag now returns a bool, so a test can check that a drag on the other tab's plant is refused in both directions. The team tab's other save path, through the exit question, is probably worth testing too.